The application does not work under Mono. The timers and buttons on the main form do nothing: startup data is never fetched, the connection timeout never fires, and clicks and validation are ignored. Opening the serial port also throws, because Mono's serial port does not support discarding null bytes. It should connect and respond the same way it does on .NET.

Nothing calls TimerStartup_Elapsed or TimerConnectionTimeout_Elapsed, because neither carries a Handles clause. The same goes for the button, validation, column-click and vessel-update handlers in the other FormMain partial files. They were probably wired up elsewhere in a way Mono's build does not honour. I can't confirm that, so I need to check how the designer file hooks events, to avoid attaching any handler twice. Adding Handles TimerStartup.Elapsed and Handles TimerConnectionTimeout.Elapsed ties each handler to its WithEvents field in a form both compilers honour. The fields must be declared WithEvents, or the clause will not compile.

When the port opens, setting SerialPort1.DiscardNull throws on Mono. I guard it with Type.GetType("Mono.Runtime") Is Nothing instead of a Try/Catch, because swallowing an exception right after Open could hide real faults. On Mono, null bytes will reach the strings ReadLine returns, so the parsing code needs a look for how it copes with stray nulls. Tests should check that each timer's handler runs once per tick, not twice, and that opening the port on Mono no longer throws.